The Indiana screens, such as JALROLIAIt40, still sit in the NorsaVo.ZentaNex.EvriTra namespace. Their scratch pad buttons still open the generic ZentaNex scratch pad form. They should live under the IN state namespace and open the state-specific scratch pad, so they match how the rest of the state module is organised.

Right now JALROLIAIt40 is declared in NorsaVo.ZentaNex.EvriTra. When a scratch pad button is clicked, the handler splits the tag into state, form key, line key, field name and parent key, then builds a frmZentaNexScratchPad with "in" and those values. It shows the dialog and recalculates only if the pad reports a change. I'm moving the class into NorsaVo.ZentaNex.IN. I'm also pointing the handler at jalriFenStateScratchPad, which the sibling screens use with the same six-argument constructor and expose gblnNeedToCallCalculation, so it drops in without touching the reload logic. I'm not adding a using alias to keep the old namespace, because every sibling control and form is moving together.

Anything that refers to these types by their EvriTra-qualified name, including designer files, resx resources and the code that creates these screens, probably has to follow the move. I still need to check that. A test should open the scratch pad from an It40 field and confirm that closing it without edits leaves the values alone, while saving an edit triggers the recalculation and reload.